When a student has a SuffixID that matches no entry in the Grade lookup data, the page crashes while it builds the grade label. The page should still render and show the default "Grade" text, since a stale or missing lookup row shouldn't break the screen.

Right now `grade` starts as a placeholder `LookUpData` with both descriptions set to "Grade". When `student.SuffixID.HasValue`, it gets overwritten with the result of `GetLookupDataForLookup(nameof(Grade)).Where(...).FirstOrDefault()`. If no lookup entry has an `Id` equal to `SuffixID.ToString()`, `FirstOrDefault` returns null. The next line then reads `grade.Name` for `labelGrade` and throws a null reference. This can probably happen when the lookups table is stale or not fully synced, or when the suffix ID is unknown.

The smallest fix is to fall back to the existing placeholder with a null-coalescing `?? grade`. That keeps the "no suffix" and "unmatched suffix" paths identical. I could add a separate null check before building the label, but that would duplicate the default the code already sets up. A test should cover a student whose SuffixID has no matching lookup and check that the label shows the placeholder's `Name` instead of crashing. A second test should confirm a matching ID still shows the looked-up grade.